When a wizard skips leading null steps, the first step actually shown still offers a Back button, because the first-step button rules apply only to index 0. The first shown step should behave as the first step: no Back, and Finish alone if it is also the last step.

Right now UpdateState in the base wizard view model treats only CurrentStepIndex == 0 as the first step. Suppose the wizard enters at a later index, which _entryIndex tracks after leading null steps. Then the entry step falls through to the general or last-step branches and can show Back, even though there is nothing real to go back to. The fix is to compare against _entryIndex instead of 0 in both the single-step check and the first-step check. I keep the comparison with _steps.Length - 1 as it is.

The scan wizard subclass overrides UpdateState with a copy of the same logic, except that its first-step branch leaves Next disabled. It needs _entryIndex too, so I make the field protected rather than private. I also correct its entry branch so that Next is enabled for the Custom Scan path when folder selection comes after it.

A test should start the local scan wizard, where the view opens at index 1. It should assert that Next and Finish are enabled and Back is disabled.